The writexml methods in the generated SDT classes each name their child-namespace local variable differently: sDoneTagNS, sDefNameSpace, sChildNameSpace, ns, sDet, sDateCnv and others. The logic is identical everywhere, but the names differ. The wanted outcome is one consistent name, so the classes read and diff alike and stay easy to review.

In this writexml, when the CFE collection is present, a local string is set to "[*:nosend]" if sNameSpace is empty and to "" otherwise. It is then passed as both the collection namespace and the item namespace to writexmlcollection for "CFE"/"CFEItem". The name sDoneTagNS says nothing about that role; it is a child namespace. Sibling classes do the same thing under yet other names, so comparing them takes extra effort. I'll rename the variable to sNameSpace1 here, and in the other SDT classes as well, so every class follows one pattern.

This is a pure rename. The declaration, both assignments and the call all have to change together, and nothing about the behaviour moves: same condition, same marker string, same arguments. I also need to make sure sNameSpace1 doesn't already exist in scope in any of the touched methods. Existing serialization tests should still produce the same XML, including no xmlns on CFE items when the outer namespace is empty.